The match code compares and assigns `MatchGlobals.gameMode` using bare numbers such as 5, 15, 16, 17 and 24. Readers have to remember what each number means, and comments end up explaining "mode 15" in prose. It is also easy to type the wrong value when adding a new check. I want every game-mode check and assignment across the match logic to use named values, so the intent is readable where it is used. This covers the player AI, the opponent AI, the ball and goalie handling, and the main update loop. Game behaviour must not change at all.

This file holds AI logic for players and goalies. It reads `MatchGlobals.gameMode` as raw integers in several places. One early return skips the AI when the mode is 16, 15 or 17. A stuck-player rescue runs only in mode 5. When a foul or tackle gives a free kick or penalty, the code sets mode 15 and then calls `ballStuff.checkForPenalty()`. The penalty-shootout branch moves to mode 24 once `ballKickPower` is 0 or `delayAfterPenalty` goes over 240. None of these numbers says what it means.

Other files repeat the same numbers: the ball and goalie file, the opponent AI and the main update switch. So I will define named constants on `MatchGlobals` and use them everywhere. The names I plan are MODE_GAMEPLAY for 5, MODE_FREEKICK_WAIT for 15, MODE_FREEKICK_POSITION for 16, MODE_FREEKICK for 17 and MODE_PENALTY_SHOOT_OUT_PLAY for 24. The other files also need MODE_THROW_IN, MODE_CORNER, MODE_REPLAY, the kick-off modes and the running-out modes. These must be `const int`, not static fields. The main loop uses them as `case` labels in a `switch`, and only constants are allowed there.

I considered an enum, and rejected it for now. `gameMode` is an int and other code probably stores it, compares it, or sends it over bluetooth. Changing its type would spread into every file at once and bring casts with it. Named int constants give the readability with no change to the type or to the values stored. Each constant must equal the literal it replaces exactly. The whole value of the change is that behaviour stays identical, so I will check every mapping twice. That matters most for the 15/16/17 group, where the order inside the condition is different from the numeric order. The renamed forms keep the same three-way check.

I also need to search the rest of the project for any remaining `gameMode ==` or `gameMode =` with a literal. Comments that mention "mode 5" or "mode 15" can stay for context, though they could later say the constant name instead. To test this, I would run a match through the main states: kick-off, gameplay, a foul that leads to a free kick or penalty, a corner, a throw-in and a penalty shootout. Each transition should happen exactly as before. I would also confirm that the AI still pauses during the three free-kick modes.